The test helper that starts the program and works its forms cannot yet carry a suite of tests on Mono. Each test starts the program on a fresh UI thread, but Mono's WinForms allows only one such thread, so later tests fail. Closing the program at the end of a test does not reliably close every window. Tests also cannot type into fields, pick a COM port in Form1 and open Form2 or Form4, or answer message boxes dependably. Tests should be able to do all of this, one after another, on one run, as a user would.

Right now the constructor makes a new STA thread for every Programm, invokes the assembly's entry point on it, and polls Application.OpenForms until it finds a Form1 whose handle exists. Dispose posts Application.ExitThread to Form1 and joins the thread for up to 10000 ms, without checking whether the join worked. Meldung polls from the test thread for a form whose type name is "MessageBoxForm", then sets its DialogResult inside Auf and reads its msgbox_text field.

The root problem is that Mono's WinForms keeps to a single thread. The first test's thread becomes the UI thread for the whole process, and a second test that starts another thread with the entry point breaks. So I make the thread static and start it only once. It loops, waiting on a starten semaphore, running the entry point, and releasing beendet when Main returns. The constructor releases starten, and Dispose waits on beendet. I mark the thread as background so it doesn't keep the test process alive after the last test. If the program doesn't finish within 10000 ms, Dispose now throws a TimeoutException. I want a hung program to show up as a failure, not bleed into the next test.

Once the thread is reused, ExitThread is no longer the right way to end. Main has to return cleanly, and any child windows (Form2, Form4, a message box) have to close before Form1. I do this with a System.Windows.Forms.Timer on the UI thread. Every 20 ms it closes the topmost window in OpenForms. When only one form is left, it disposes itself and closes that last one, which should be Form1. Closing Form1 from inside the message loop is probably the most faithful way to end Application.Run. I also require Form1 to be Visible before I take it, not just to have a handle, so the harness doesn't grab the form before it is really up.

Meldung moves to a UI-thread timer for a similar reason. Probably a modal message box running its own loop doesn't play well with being found from the test thread and then answered through a separate Auf. So the timer looks for the box on the UI thread, sets DialogResult, and stores the text. The test thread just waits until the text is there. The timer keeps ticking while no box exists and disposes itself once it has answered one.

The Form2 and Form4 tests need more than clicks. I pull the reflection call into a static Ereignis helper that raises any protected On* input method by the EventArgs type, and Klick uses it. Eintippen clears a TextBox, appends each character and raises OnKeyPress for it, then sends '\r' for Enter. Oeffnen sets comboBox_com_port to the test's pty path and checkBox_r_vorhanden to the wanted value, clicks button_einstellungen_uebernehmen, clicks the given button, and waits for the form. On Mono the forms' timers have to pull serial data themselves because DataReceived is never raised, so that goes in alongside.

The tests should show two things. First, several Programm instances in a row each start and end cleanly on the one thread. Second, Form2 shows actual values and device setpoints coming from a Leitung pty, that setpoints read from the device are not sent back to it, and that message boxes get answered and their text returned.